The mapping from a conversation ID to this floor's conversation entity subtracts a bare number, 2. That silently breaks if the ConversationID enum is reordered or extended. It should be tied to the enum itself so IDs keep resolving to the right entity. The related attribute spelling should also be tidied.

Today GetConversationEntity sends every ID greater than HeadCultist into conversationEntities at (int)conversationID - 2. Every other ID goes to the head cultist's entity. The 2 only works while the first floor entity ID sits at enum value 2. I'd rather derive the offset from the enum. Subtracting (int)ConversationID.Entity1 says what is meant: Entity1 maps to index 0. I'm not hardcoding HeadCultist + 1 as the offset. The branch condition still uses "> HeadCultist", so this quietly assumes Entity1 comes right after HeadCultist. That ordering is worth checking in the enum. If Entity1 is 2, as the old offset implies, behaviour stays the same.

In the Conversation class I'm switching TooltipAttribute to the shorter Tooltip form, which is the same attribute. A test should check that Entity1 returns conversationEntities[0], that later IDs return their matching indices, and that HeadCultist and lower IDs still return the head cultist's entity.